When an order gets split into pieces, every piece ends up in the pending list twice, so it is processed twice downstream. Each piece should appear in pending exactly once, and the cleanup should not depend on UniqueId, which the split pieces share.

Right now, when `pieces.Count > 1`, the pieces are appended to `pending` and `wasSplit` is set. Later, in the `else` branch, the code removes a single entry, the first order in `pending` whose `UniqueId` equals `current.UniqueId`, and then appends `pieces` again. Pieces from `SplitNodeBetween` are `CloneNode` copies that keep the same `UniqueId`, so matching by id cannot tell them apart. It removes whichever matching order comes first, probably not the pieces appended earlier. The result is that every piece is in `pending` twice, which the existing comment even admits. If nothing matched, `IndexOf(null)` would return -1 and `RemoveAt` would throw.

Since the earlier appends are still the last entries in `pending`, I remove them by position with `RemoveRange(pending.Count - pieces.Count, pieces.Count)` and then append them once. This only works if nothing else is added to `pending` between those two points, and that still needs checking. A test should split an order into several pieces and assert that each piece appears in `pending` exactly once and that the entries before them are left alone.